When a site's data source mapping points at a data source file or plug-in that cannot be found, the exporter silently drops it. With data source export enabled, that data source then goes un-updated and nobody is told. The failure should show in the progress window, and the export should count as having errors.

The exporter builds datasourcedll from each mapping inside a try block. Its catch is a bare catch that swallows everything, so a missing .eds file or plug-in just leaves that entry out. That omission only matters when ExportDatabase is set, because that is when the data source should have been refreshed. So I'll catch the exception and, only in that case, post a red "There has been an error reading a data source mapping!" line plus "ERROR: " with the exception message through m_form's m_DelegateAddString. I'll also call LogError and set errors. I'll keep skipping the mapping rather than abort construction, so the rest of the export still runs. When data sources aren't exported, staying quiet is fine.

The test loads the sample site, deletes site/ds/shop.eds, and builds an Exporter on a Progress form whose handle exists, so Invoke works. The constructor arguments probably switch database export on. The test then checks that lstDetails holds the message and that the private errors field is true.